The role selection panel and a few classes it works with are hard to read because of misspelled or misleading names. Examples are `modelParenrt`, `InitGuidTrigger`, `getExtralLogString` and `IsCurWeaponMathWithCurSuit`. Some names say the wrong thing: `isFlip` actually means the shown suit is owned, and `OnClickRoleStart` handles adding stars on the role upgrade button, not starting the game. Several locals, such as `eftP`, say nothing at all. Names should read correctly and describe what they hold. Behaviour must not change: the same UI, weapon-glow timing, page logging and combat numbers.

The panel works, but its names get in the way. `modelParenrt` is the holder the character's render node is reparented under. `isEzWeaponEffect` is the flag that keeps the weapon glow hidden until the entry animation has run for `delayShowTime` seconds. `isFlip` needed a comment to explain that it means "the suit is owned". `OnClickRoleStart` is wired to "RoleUpgradeBtn", and its own comment says stars are added only after a successful payment. "Start" therefore misleads a reader into thinking of the "StartGameBtn" path. This is a naming cleanup only, with no logic change intended.

Most of the renames are local to this class, so the compiler catches every miss. These are `modelParenrt` to `modelParent`, `InitGuidTrigger` to `InitGuideTrigger`, and `isEzWeaponEffect` to a name that says the effect is being delayed. `childStrans` becomes `childTrans`. The two `eftP` locals in the show and idle animation name getters become `aniName`, since they hold animation names, not effects. For `isFlip` I rename it to `isOwned` in both places that compute it. The comment explaining it then becomes redundant and can go. I keep the comment about only owned suits updating `CurRoleSuitIndex`, because it still carries information.

Three renames reach outside this file. `RoleAttInfoPanel.ShowData` takes the flag as a parameter and stores it in a field of the same name. I rename the parameter and the field together so the class stays consistent. `RefreshCombat` replays the stored value, so it must pick up the new field name. `IsCurWeaponMathWithCurSuit` is public on `LTRoleSuitManager`. I rename it there, and I still need to search the whole project for other callers beyond the one in `RefreshModel`. `getExtralLogString` is a protected virtual on `RPGPanelBase<T>`, called from its `OnEnable` when recording the page. The override here has to change in the same step as the base, or `override` will fail to compile. Any other panel that overrides it has to be renamed too. If one were left with the old name as a plain method, it would silently stop feeding the log, so I need to check every subclass.

I considered leaving the old misspelled names as deprecated forwarding members to keep the change small. That would leave two names for one thing in a codebase that is already hard to read. The compiler flags nearly every stale reference, so a clean rename is better. The one risk it cannot catch is lookup by string: `SendMessage`, `Invoke`, reflection, or Unity serialization. The renamed fields are private and carry no serialization attribute here, so they probably do not hold inspector data. I should still grep for the old names as string literals before I finish. The button dispatch in the click handler compares `btn.name` to object names, not method names, so renaming `OnClickRoleStar` does not touch those strings.

The Chinese comment near the weapon animation, and names such as `delayshowTimer`, `aniLenth` and `IdelAniName`, are also imperfect. `IdelAniName` belongs to the suit data type, and the other two are outside the confusing-name set I am targeting. I leave them rather than widen the change.

There is no behaviour to test as new, so verification means proving nothing moved. The project must compile with no warnings about hidden or non-overriding members. Enabling the panel should still record the page with the current suit id as the extra string, which confirms the override is still reached. Choosing an owned suit versus an unowned one should still show different combat numbers. For a purchased suit with a matching weapon and entry animation, the glow should stay hidden until the animation length has elapsed and then appear.